QueryRules on this params class is null until something assigns or loads it, so every reader has to guard against null. Its collection-editor attribute also names the UITypeEditor base type with the System.Windows.Forms assembly and token. The property should start as an empty list, and the editor should resolve reliably in the property grid.

Today the queryRules backing field has no initializer, and its doc comment warns that callers must allow for null. That null only shows up when a parameter object is created in code, or loaded from JSON that lacks the property. Sibling types have the same problem: ChildRules, Target, ChildrenRules and the SplitOutputTable lists are null or default!. I would rather give the field an empty collection initializer than scatter null checks through readers, because that matches what an empty rule set means. I need to check whether CollectionJsonConvert replaces the list or fills the existing instance. If it fills it, the default must not leak entries between instances, which a fresh [] per instance avoids.

The Editor attribute's base-type string qualifies UITypeEditor with System.Windows.Forms and token b77a5c561934e089. I am switching it to System.Drawing with b03f5f7f11d50a3a. The property grid probably matches editors by that base type, so a mismatch would keep the collection editor from loading. Every collection editor attribute in the project should use the same string.

A test should pin down three things. A new instance exposes a non-null empty QueryRules. Deserializing JSON without QueryRules still yields an empty list. The attribute's EditorBaseTypeName equals the new string.